The level code refers to state names that do not exist: `States.Instruction` for the briefing phase and `Balloon.States.Empty` for an emptied balloon. Each level file spells the briefing state differently, so the project does not build. It should build again, and it should still brief, advance and fail levels as before.

This level's `Update` briefs the player while `State == States.Instruction`. It also checks `balloon.State == Balloon.States.Empty` in two places. The first is the loop over `BomberMain.ExistingBalloons` that schedules `game.NextLevel` after two seconds. The second is the `levelBalloons[0]` check that fails the mission with "Out of ammo" after three seconds. These names don't line up with the enums in use. The level classes spell the briefing state as Brief, Briefing, Briefiying and Instruction. The balloon's state type is `Balloon.BalloonStates`, and the emptied value is `deflating`.

I'll use `States.Introduction` everywhere, since the startup test asserts `BomberMain.State` is `States.Introduction` after the first frame. I'll also use `Balloon.BalloonStates.deflating`. I'm not adding aliases to the enums, because that would keep the drift alive. Comparing against `deflating` means the success and ammo-failure paths fire as the balloon starts emptying; that timing should probably be checked. The other level files need the same rename, and lowercase `state` also becomes `State`. A driver-based test should check that the intro state is reached before the splash screen and menu.